When a broadcast submission fails, the service client is left open and never cleaned up. This happens when the customer-number lookup or the start-broadcast call throws. Closing a client whose channel is already faulted can itself throw and hide the original error. Every broadcast path should release its client whether the call succeeds or fails, so the next call starts with a fresh client and credential scope.

Today the broadcast method calls client.GetCustomerNumber() and then client.StartBroadcast3(job). Only after both return does it call CloseClient(). The other path calls client.StartBroadcast(Job) and then CloseClient(). If any of those service calls throws, CloseClient() is skipped. The field stays set to a probably faulted client, and later calls may reuse it instead of building a new one through CreateClient. CloseClient() itself calls client.Close() with no guard. On a faulted channel Close() typically throws, which would replace the exception the caller actually needs to see.

I'll wrap each service call sequence in try/finally so CloseClient() always runs. I'll declare result before the try so the outcome check that follows still compiles. Inside CloseClient(), a failed Close() falls back to client.Abort(), and the field is cleared either way. I prefer finally over catching and rethrowing at each call site because it keeps the original exception and stack. Other callers of CloseClient() and any other service paths in the file still need a look to confirm they follow the same pattern.

A test should check three things. A throwing StartBroadcast3 or GetCustomerNumber still leaves client null. A throwing Close() results in Abort() being called. The original exception reaches the caller.